Several insurance flows return wrong data, and the tests do not catch it. After the patient picks a record, selectedIdInfo holds a copy of the insurance record, not the chosen identity record, so later steps read the wrong identity fields. During settlement, the bill and record IDs that HIS passed in are lost when the patient is re-read, so the reply's hisInsuInfo is missing the billID. A P1 platform direct-connect call also leaves its interface mapping active, which breaks later requests such as Init. The tests should pin down all three fixes.

Today the M1 patient-info test checks only psn_name and selectedInsuInfo.insutype. That is why the chooser bug goes unnoticed: it writes joIp, the insurance record, into both selectedInsuInfo and selectedIdInfo. The fix takes the identity record from jaidetInfo at f.idInfoIndex, or an empty object when the list is empty. I am asserting that selectedIdInfo.psn_idet_type is "2201" for the M1 fixture. That value only appears if the identity entry is used, so the test tells the two records apart. The empty-list fallback is not exercised here.

For M5 settlement, the new-patient reset rebuilds Global.pat and keeps only admID, adm_Dr and presetIDNO. Any recordID or billID from HIS is dropped before the card is read. Probably hisInsuInfo is filled from Global.pat, and that needs a check. I restructure the test so it keeps the whole result object, not just setlinfo. That lets me assert hisInsuInfo.billID equals "B2701" while keeping the existing medfee_sumamt check and the M5C cancel checks.

For PlatformDirectConnect, P1 sets Global.businessType to pick the platform's interface mapping, and nothing clears it afterwards. Clearing it in the finally block means it resets on both the success and the error path. Checking only that a later Init returns a normal reply is the simplest way to prove the mapping does not leak into the next call. The directory-download ordering fix, which checks the version query's status before reading MaxVersionNO, has no coverage in this file and probably needs its own test.